The patch-based inference routine and its two ONNX helper methods use local variable names that say nothing about their contents: `rmp` and `rmp2`, `newnew1`, `input11`, `testans` and `part_FactorDyn`. Anyone maintaining the patch grid, the preview saving, the complex-output scaling or the tensor setup has to trace each variable back to its assignment to learn what it holds. I want these locals to have names that describe their role, such as patch coordinates, preview buffer, input tensor and output values. Behaviour must not change at all: outputs and saved files should be identical.

The main routine first counts the patches in a grid that steps by a third of the patch size. It then fills two arrays with the jittered top-left corners. `rmp` holds the x position (`x + px`) and `rmp2` holds the y position (`y + py`). Both go to `Shuffle` when `part.PatchModeShuffle` is set, and later each patch is read back as `px = rmp[j]; py = rmp2[j]`. The names give no hint of which array is x and which is y. That is the trap here, because swapping them by mistake would transpose every patch placement and break nothing at compile time. I'll call them `patchx` and `patchy`, matching how they are used.

The rename has to keep every pairing exactly as it is. `patchx` replaces `rmp` and `patchy` replaces `rmp2` at the allocation, at the assignment inside the grid loop, in the `Shuffle(ref ..., ref ..., nbpatch)` call in the same argument order, and in the read-back. The `random.Next` calls and their order do not change, so a seeded run still produces the same grid.

The preview block has two sibling scopes, one for real output through `SaveF2F` and one for complex output through `SaveF2CX`. Each declares its own `newnew1`, which is a normalised copy of `OUTT` divided by `CumOUT` where the weight is positive. In the complex branch the second plane's weights are read from `CumOUT` at `x - WHDaTa`. Calling both `preview` is fine because the scopes are separate, just as they are today. The loop bodies and the division guard stay untouched. In the scaling step for complex output, `part_FactorDyn` looks like a mangled member access. I'll rename it to `factor`, but I still need to check that no other local named `factor` is in scope in that method. `decal` stays as it is.

In `Inference` and `InferenceCX`, `input11` is the `DenseTensor<float>` handed to `NamedOnnxValue.CreateFromTensor`, and `testans` is the flattened first output. I'll use `intensor` and `outvals`. These are method-local and share no scope with the main routine, so the same names can appear in both helpers. The method parameters `W`, `H`, `IN`, `OUT` and `nameLayer1` don't clash with them. The existing comments about the `[1, W, H, 1]` shape being indexed as `[0, y, x]`, about the leading dimension of 2 with only batch 0 filled, and about de-interleaving the complex output all stay. The tensor indexing stays as well. This task is a readability pass, not a fix to those quirks.

I'm not renaming method names, parameters, `part` members or the loop counters `x`, `y`, `j`, `z` and `cpt`. Doing that would widen the change beyond local naming and could touch callers elsewhere. Every identifier I'm changing is local, so no other file needs to change. A build plus a search for the old names inside these methods should confirm nothing was missed.

For verification, the useful check is equivalence. I'd run a fixed-seed inference on a real input and on a complex input, with shuffle on and with shuffle off, before and after the rename. The final output and the preview file written to `part.fnOUTPREV` should match byte for byte. The shuffle case matters most, because it is where an x/y mix-up between the two coordinate arrays would show up.